Every time a window's area is highlighted on the captured desktop image, GDI objects are left behind: the cloned image, the brush and the pen are never released. If drawing throws, the graphics context is not released either. Repeated marking builds up handles and memory. They should be freed promptly, and the highlighted image must still display correctly.

Right now the marking method clones `_sourceImage` so the stored capture stays unmarked. It opens a `Graphics` on the clone, fills `targetRect` with a new translucent yellow `SolidBrush` and outlines it with a new red `Pen`. It calls `g.Dispose()` by hand and returns `targetImage.CreateImageSource()`. The brush, the pen and the clone are never disposed. `g` is skipped if `FillRectangle` or `DrawRectangle` throws. These are GDI-backed objects, so they hold native handles until finalization, and marking happens repeatedly.

I'll wrap the clone, the graphics, the brush and the pen in `using` blocks. The drawing block closes before `CreateImageSource` runs, so the graphics is flushed first. The clone stays because the capture has to remain clean for later saves and marks.

The risk is disposing the clone after `CreateImageSource` returns. That is only correct if `CreateImageSource` copies the pixels eagerly and does not keep a reference to the bitmap or a stream over it. I still need to check that. A test should show three things: the returned image source still renders the highlight after the clone is disposed, `_sourceImage` stays unmarked, and repeated marking does not grow the process's GDI handle count.